The error lamps on the AMB handle form show the opposite of the handle's error byte. When the byte is 00, every lamp is lit in the failure colour, and bits that are actually set show as off. A set error bit should light its lamp in the failure colour, and a clear bit should stay off, so operators can trust what the lamps show.

UpdateInticationHandleError passes the error value to Stp.UI.Obj.UpdateBitList, with the _lblSt labels as the bit list and the list index as the bit number. It passes ColorStateOff as the first colour and ColorStateFailure(False) as the second. Judging by the symptom, UpdateBitList probably takes the colour for a set bit first and the colour for a clear bit second, so the call is backwards. A clean read with error byte 00 then paints all the labels in the failure colour. That ordering still needs a quick check against UpdateBitList itself.

I could invert Value before the call, but that would break the tooltip. The tooltip builds its hex, decimal and binary text from the same Value, and that text must keep matching the device. Swapping the two colour arguments changes only what is painted. The label count still comes from _lblSt.Count, so the number of bits is unchanged. A test should read a handle whose error byte is 00 and assert that lblSt00's BackColor equals ColorStateOff. Ideally a second case would check that a set bit shows the failure colour.